When no paths are detected, refreshing the path display in PathsShower throws an exception instead of showing an empty wave breakdown. The display should handle the zero-detected-paths case gracefully, building an empty unit total and showing no markers, rather than crashing.

Right now the method resets typesAmounts and pathIndicesPerType, then loops over detectedPaths.Keys. Only inside that loop, after the path-type bookkeeping, does it assign amountOfUnitsPerPath from EnemiesManager._enemiesManager. If detectedPaths is empty, the loop body never runs and amountOfUnitsPerPath is never assigned, so it is probably still null on first use. BuildTotalWaveUnits then dereferences it and throws. The existing comment even admits this. Reassigning the same reference on every iteration is also pointless, since it never depends on pID.

I'll move the assignment up beside the other resets, before the loop, so it always runs exactly once. I considered a null guard in BuildTotalWaveUnits, but that hides the real issue: the field is just assigned too late. Nothing else needs changing. A test should call the refresh with an empty detectedPaths and check that nothing throws and no markers appear. A second test should check that with detected paths the totals are the same as before.